The benchmark report source no longer builds against the current common and repository libraries. It should compile again without any change in behaviour, so that the benchmark wizard can run end to end in tests and its report can be checked against what the preview showed.

The file imports dalraRa.Common.MetadataValues with a plain using directive. C# accepts that only for a namespace, and here MetadataValues is probably a static class holding constants. A plain using that names a type is a compile error, so I switch to using static. That keeps the unqualified constant names working at every call site, where qualifying each one would touch many lines. I still need to check that none of those members clash with names already in scope.

The trade areas folder comes from BARepository.Default.GetProject(...).TradeAreasFolder. It is declared as string, but that property's type probably differs or is changing. I declare the local with var so it follows the property. Whatever consumes tradeAreasFolder inside the loop must still accept that type, so I need to look at it. A test should drive the benchmark wizard through the average and preview options and confirm that the report's trade-area values match the preview.